The SharePoint page and Impl sources have many unused using directives, some naming assemblies or namespaces the projects shouldn't need. The lookup and embedded-plugin pages also reach into Impl for their workflow page base class. Clean this up so dependencies reflect what the code actually uses.

SapLookupPage derives from ZenteVex.SharePoint.Impl.WorkflowPageBase, and it imports ZenteVex.SVLookup and Microsoft.SharePoint.Security. Nothing in its body appears to need either namespace. RunEmbeddedPluginPage has the same base class and the same stale SVLookup import. Many other files in Page and Impl carry similar dead imports, such as Microsoft.SharePoint.Workflow, ZenteVex.Remotable, ZenteVex.SearchIntelligence and TTSS2003. I'm pointing both pages at ZenteVex.SharePoint.Page.WorkflowPageBase instead, since they live in the Page namespace. I'm writing the base class out fully qualified rather than relying on the using list, because ZenteVex.SharePoint.Impl is still imported and a bare name could be ambiguous.

That switch only works if a WorkflowPageBase really exists in the Page namespace. It also has to expose whatever members these pages override or call, and that still needs a look. For each import I drop, the check is simply that the project still compiles. A test should confirm both pages build and load, and that their lookup and plugin behaviour is unchanged.